Some tests in the manager suite depend on behaviour the game no longer has. One is the popup that announces an update from an older saved version, with its close button. The other is the back key opening the quit menu once no other menu is open. Those tests should no longer assert that behaviour, so the suite reflects what the game does now.

AnUpdateFromAnotherVersionShowsTheUpdateCanvasWhichCloses starts a fresh game with "VU" set to an old version string. It waits, then expects GM.vUCanvas to be enabled, GM.vUText to start with the current gameVersion, the pref to be rewritten, and a click on "VUCanvasDisable" to close the canvas. The back-key test closes each open menu in turn. It then asserts that Host.QuitRequested is false, presses Back once more and expects the menuscript quitMenu to be enabled. Neither behaviour is still wanted, so I delete the whole update-canvas test. For the back-key test I drop the final Back press and the quitMenu-enabled assertion, plus the QuitRequested check that only made sense next to it.

I could rewrite the back-key test to check some new behaviour, but it is not clear what Back should do on the bare start menu now. So I only keep what still holds: each Back closes its menu, and quitMenu stays disabled afterwards, followed by NoExceptions. The tests that remain should still cover the menu-closing loop without exceptions. GM.vUCanvas and the "VU" pref may now be unused elsewhere and probably need a look.